The Generate Script wizard is only tested in isolation today. The test builds the wizard directly with no server, checks that it stops on the connection page, and shows the later pages in a bare form. Nothing proves that a user who opens it from the host window's Database menu, picks a connection and database, and runs to the end gets a script file with the table's structure and data, and can open that script in the shell. I want a test of that whole path against a small real database, with modal message boxes answered so the run never hangs.

Right now the static constructor of WizardTests does the host's setup by hand. It scans the backend assembly for types marked with IocRegistrationAttribute, registers each one into the SQL Server container, and also registers DatabaseComboBoxPresenter. The Generate Script test then creates SqlGenerateScriptWizard by reflection and calls Execute. It asserts that the current page is SchemaExportConnectionPage and that btnNext is disabled, because there is no server. After that it only constructs DdlOptionsPage, ErrorOptionsPage and SchemaExportFinishPage inside a throwaway form. That tells me the pages can be built. It says nothing about whether an export works, and it copies the host's wiring, so it can drift from what the host really does.

I want the test to start where a user starts. So I call Host.Program.Load() instead of the hand-written registration loop. Then I create the host's MainForm with a connection string pointing at a server folder and catalog shop, and click Database, then "Generate Script...", on its MainMenuStrip. The form that appears after the click is the wizard. This is better than keeping Create plus Execute with a fake server, because it also covers the menu wiring and the host's registrations.

For the server I use a temp folder holding shop.db, created with Mono.Data.Sqlite. It has one table, Customers, and two rows, so there is real structure and real data to export. The connection combo should list the folder name and the database combo should list shop. Both are things to pin in the test. Before the full run I go Next once and check the objects page. The hcObjects tree should have a Tables node whose children are exactly dbo.Customers, with the folder and the table both checked. Then I go Back, so that part does not get in the way of the export.

The wizard and the shell can raise modal message boxes, and those would block the run. A WinForms Timer at 100 ms looks for modal open forms and records each one's type and label text in Messages. A plain Form gets its first button clicked and anything else gets closed. Walking the wizard needs care, because the number of pages is not something I want to hard-code. I press btnNext at most 5 times while it is enabled, then press btnAction. The export may finish asynchronously, so I pump at most 200 times until btnAction's text contains "Finish". Each pump is DoEvents plus a short sleep.

The assertions need to fix the outcome. There must be exactly one shop*.sql file in the folder. Its name must match a date and time stamp, "shop \d{8} \d{4}.sql". It must contain "CREATE TABLE Customers" and the row "(2, 'Bob')". Then I set the FinishPage's OpenResultCheckBox and press the action again. ServiceManager.Documents must then hold a document whose Moniker is the file and whose Text is the script. The host window is closed in finally.

The Execute Script test keeps using the Button helper on a Wizard, so that helper stays, just placed after the new test. The options-page test depended on the old standalone setup, and I take it out of this file. Whether that coverage belongs somewhere else still needs a look. The other files this depends on also change. MainForm has to accept the connection strings and carry the Database menu, and the sqlite-backed provider has to show the folder as a connection. I will check that those line up with the names used here.